The node-colour multi-route constraint type in the config types namespace does not build. Its methods, and the methods of its nested builder and JSON holder classes, read and write state that is declared nowhere. Its accessor for the node colour capacities also does not line up with the abstract accessor it is meant to implement from the base constraint type. I want the type to compile and behave as the rest of the generated config types do, so the assembly builds and these constraints can be built and serialized again. The same gap in sibling config types is being closed at the same time.

Right now NodeColorMultiRouteConstraint derives from AbstractOptimizationConfig.AbstractNodeColorMultiRouteConstraint. Its accessors return members such as nodeColorCapacityList, and probably a mirror item and a type name as well, but the class declares none of them. The nested Builder and Json classes are in the same state. The builder's stage methods probably track bitmasks and the chosen mirror item and type name. The Json holder probably records what the deserializer set, including whether the type name was given at all. None of that storage exists in the type, so every method that touches it fails to compile. Separately, nodeColorCapacities() is declared plain public. If the base type declares it abstract, which is how the sibling accessors such as mirrorItem() are written with sealed override, then this method hides the base member instead of implementing it, and the class is never complete.

The fix I prefer is to declare the missing fields at the top of each of the three classes and keep the method bodies as they are. I would take the names and types from how the bodies use them. For the outer class that means a TYPE_NAME constant, the mirror item, the ImmutableList of capacities and the type name value. For Builder it means builtMirrorItem, initBits, optBits and requestedTypeName. For Json it means jsonMirrorItem, jsonNodeColorCapacities as a java.util.List, jsonTypeName and a typeNameIsSet flag. I would also make nodeColorCapacities() an override. Rewriting the bodies to use other names would touch far more code and risk changing behaviour. Since the types are partial, I also need to make sure none of these fields already lives in another part, or the names will clash. I will mark each block with a short comment saying so.

The same pattern appears in ExcludingResourceConstraint, Route and WorkingHours, which get matching field blocks and override fixes. Other types probably need the same treatment, and I will look at each one as the build reports errors.

Some edge cases matter. The bitmask fields must be long to match how the builder masks them. The Json list has to be a mutable java.util.List rather than an ImmutableList, since the setters fill it. Accessibility should be private on the outer class and internal on the nested ones, because the outer class probably reads the builder's and Json's fields directly. A test should build a constraint through the staged builder and check that the mirror item, capacities and type name read back. It should also deserialize a document with and without a type name, and check that nodeColorCapacities() returns the same list whether it is called on the concrete type or through the abstract base.